After the sync test that renames the central administrator and assigns it an external code, the cleanup leaves that employee's external code empty. Other tests run afterwards then see an altered administrator. The test should restore the administrator to its expected starting state.

The test checks that the sent data pack carries the new `codigo_externo` (`Cod`) for employee 1, that the name reads "Administrador Central", and that no `tbl_sinc_registro` rows are left unsent. At the end it tries to undo its edits with an UPDATE that sets `nome` back to 'Administrador' and `codigo_externo` to NULL. The name is restored correctly, but NULL is probably not what the administrator row holds in the seeded database. It most likely holds '1'. So each run leaves row 1 different from its starting state, and any later test or form that matches on that external code can fail depending on run order.

The fix is to have the cleanup write '1' back instead of NULL and leave the assertions unchanged. I need to check the seed script to confirm '1' is the baseline value. The cleanup UPDATE may also create a new unsent sync record, so I should check whether later tests that count `enviado = 0` rows are affected.